The equipment screen shows an empty table. Choosing the weapon, item, grenade, body-armour or glove slot lists nothing, so the player cannot see or equip anything they own. Each slot should list its weapons or items in a column, and switching slots should replace the list rather than add to it. Buying or upgrading should refresh the visible rows. Two smaller problems remain. The burn grenade slot never shows how many grenades are left. Closing the unlock dialog for the first item slot jumps to the second weapon slot instead of staying on that item slot.

Right now `clearTable` in `EquipManagerLogic` has an empty body. Every branch that picks a slot (the weapon loop over `GameZomSetting.GetInstance().weapons`, the item and grenade loops, and the bullet-proof and glove loops) calls `clearTable` and then runs a loop that does nothing. The prefabs `weaponCell`, `itemCell` and `characterCell` are never instantiated, so the table stays empty whatever slot is chosen. `UpdateDataInTable` only refreshes the top bar and the slot sprites, so even populated rows would go stale after a purchase.

I'll keep an explicit list of the cells this manager creates. `clearTable` destroys only those cells and empties the list. Wiping every child of the transform would be simpler, but it could remove children the table owns that are not rows. The shop manager is getting the same pattern: a tracked list, parenting to the transform, scale reset to one, and rows stacked downward 100 units apart. Using that pattern here keeps the two screens consistent, so I'll use a `cellHeight` of 100 rather than introduce a grid component. A shared `addCell` handles instantiation, naming, parenting and positioning. The position comes from `cells.Count`, which is why `clearTable` must empty the list. `Destroy` is deferred to the end of the frame, so old rows linger briefly, but the count restarts at zero and new rows start at the top. Cells are named by `item.id` or `weapon.id`, which helps when debugging the hierarchy.

There are three kinds of cell. Weapon cells get the `UserWeapon` and the manager, then `updateData`. Item and grenade cells share a helper, differing only in their equip callback. Items use `OnEquipItem` and grenades use `OnEquipGrenade`, so I pass the callback in rather than duplicate the helper. Body-armour and gloves use a character cell that gets the item and manager. As written, that path never calls `updateData`, and I'm not sure the character cell type defines it at all; that still needs a look. That uncertainty is why the refresh in `UpdateDataInTable` uses `SendMessage("updateData", SendMessageOptions.DontRequireReceiver)` on every tracked cell. This refreshes whichever row types respond without an exception for those that don't, and it saves branching on the component type.

The grenade count is a plain omission. The branch for the burn grenade id exists but is empty, so the counter keeps whatever it showed last. It should call `setNum` with `getPackItemNum(slot.itemId)`, as the branch above it does. The `else` branch still sets -1 for slots that aren't grenades.

In `updateUnlockItemSlotForce`, the test is `index > 0`, and the doc comment says so: index 0 or less goes to the second weapon slot. Index 0 is a valid item slot, "item1Slot", so closing the first slot's unlock dialog wrongly resets to the weapon slot. I'll change the test to `index >= 0` so only a negative index means "go to the weapon slot", and update the comment to match. Callers that pass 0 to mean "back to weapons", if any, would need checking.

Tests should pin down several things. Choosing each slot yields exactly one row per entry in the matching list, at local y positions 0, -100, -200 and so on. Choosing a slot twice, or switching between slots, never accumulates rows. Rows refresh after `UpdateDataInTable`, and character cells don't throw during that refresh. With the burn grenade equipped, the counter shows the pack count. Unlock index 0 refocuses "item1Slot", while a negative index resets to the weapon slot.